When MILELIN starts, it decides where its DATA and REPORTS folders and the FABREGL.SYS system file live based on the host's startup folder, not on the folder where MILELIN.exe actually is. It also builds these paths with hard-coded backslashes. If the program is started through a different host or launcher, or on a platform that uses another separator, it cannot find its data, reports or system file. The data, reports and system file should always be found next to the program itself, whatever way it is launched.

Right now the load code sets appDataPath and appReportPath from Application.StartupPath. It then looks for "bin" in that path. If it finds it, it cuts the path there and appends @"DATA\" and @"REPORTS\". If not, it appends @"\DATA\" and @"\REPORTS\". The system file is opened at Application.StartupPath + "\\FABREGL.SYS". Application.StartupPath is the folder of the process's entry executable. So whenever MILELIN.exe is not that executable, every one of these paths points at the wrong folder. The backslash literals also tie the result to Windows.

I'll use the ProgramFolder property in the partial frmMainFabric, which is the directory of typeof(frmMainFabric).Assembly.Location. Valide_LicenceInDat already uses it for FABREGL.DAT, so reading FABREGL.SYS from the same place keeps the DAT and SYS files together. For joining path parts I'll use Path.Combine and keep a trailing Path.DirectorySeparatorChar. Other code probably concatenates file names directly onto appDataPath and appReportPath, and it still needs the separator at the end. I'm leaving the "bin" IndexOf heuristic alone. Only the way the pieces are joined changes. The version-info double-click handler still reads Application.StartupPath, and I'm leaving it that way.

Edge cases to think about. The bin cut keeps the separator before "bin", so Path.Combine will not double it. Also, IndexOf("bin") matches any occurrence of those letters in a path, not just a folder named bin, and that stays the same. A test should check three things: a ProgramFolder containing bin resolves to a sibling DATA/REPORTS folder with a trailing separator; a folder without bin resolves to DATA/REPORTS inside it; and FABREGL.SYS is opened from ProgramFolder.